Editing a setting in the import template options grid misbehaves, most visibly under Mono. When the setting cell opens as a drop-down, it preselects the wrong entry instead of the current setting. Under Mono the edit goes on in a stale cell. Moving to another option with the keyboard or from code does not refresh the item lists and the help shown below the grid. Changing a setting does not mark the file as changed, and it does not show or hide the options that depend on it. Editing should behave the same on .NET and Mono, and everything below the grid should stay in step.

The begin-edit handler for DGV_Options swaps the plain text cell for a DataGridViewComboBoxCell. It fills the list for the option in that row, assigns the new cell with Me.DGV_Options.Item(col, row) = ck, and then looks for a list entry to preselect. That lookup compares against option1, which is the option name from column 0. It should compare against the setting the cell held before the swap. So the cell almost always falls through to the first item. I need to read column 1's value into oldtext before the swap and match against that.

Mono adds a second problem. Its cell collection inserts the assigned cell in front of the old one instead of replacing it. Its BeginEdit then carries on with the old text cell. I can detect this cheaply: after the assignment, the row has more cells than the grid has columns. In that case I make ck the current cell, cancel this edit through e.Cancel, and post a fresh BeginEdit(True) with BeginInvoke so it runs after the current event unwinds. Calling BeginEdit synchronously from inside the handler would re-enter the edit machinery mid-event. The re-entered handler must not build yet another combo, so I exit early when the current cell is already a combo cell. That also covers later edits of a cell that was converted earlier. On .NET the cell count equals the column count, so none of the Mono path runs.

Today the lists and help below the grid refresh only from CellClick. Keyboard navigation and code that sets CurrentCell leave them stale, so I will also call DGV_Options_cell_selected from CurrentCellChanged. While the grid is being rebuilt with skipflag at 1, that event fires for rows in flux, so it must be skipped then. When an edit ends, a new setting can show or hide other options and change the lists. So CellEndEdit sets saveflag, runs adapt_DGV_options and then refreshes the selection view.

A test should drive the grid the way a user does. It sets CurrentCell to a setting cell, calls BeginEdit, lets pending messages run, picks an entry through the editing ComboBox, and calls EndEdit. It should then check that the setting stuck and that ListBox2 follows when CurrentCell moves between options in code. Saving and reopening the file should keep the settings and the chosen lists.